Two exam-booking queries return wrong data. The per-location lookup, dbGetExamesMarcacaoByPeriodoLocal, filters exams by date using whatever date format the machine's culture produces. On a typical Brazilian setup that does not match the database's dates, so the range filter misses or mismatches exams. The per-vehicle lookup, dbGetExamesMarcacaoByVeiculoDataPeriodo, returns the same booking more than once when an exam has several time slots. Both should give correct, culture-independent results, with each booking appearing once and only under the period of its own slot. Scheduling screens depend on these results.

dbGetExamesMarcacaoByPeriodoLocal builds its BETWEEN clause from dtIni.ToString() and dtFin.ToString(). That output follows the current culture, for example day-first with a time part. MySQL reads a date literal as year-month-day, so the comparison against data_exame depends on the locale and is usually wrong. The comment above the method says the rest of the file uses yyyy-MM-dd, and the vehicle query right here already formats dataAula that way. I'll pass that format explicitly to both bounds, which matches the existing convention and is simpler than switching this one method to parameters. If data_exame holds a time part, an end bound with no time stops at midnight. That needs checking against the column type, but the other date filters here have the same behaviour.

In dbGetExamesMarcacaoByVeiculoDataPeriodo, exames_horarios_tbl is joined on id_exames alone. An exam with N slots therefore multiplies each booking row N times. Worse, a booking can pass the periodo_exame filter because a different slot of the same exam is in that period. The comment calls the repetition known behaviour rather than fixing it. Adding DISTINCT would only hide the duplicates and still match on the wrong slot's period. Joining on exam_marc.id_exames_horarios = exam_hor.id_exames_horarios ties each booking to its own slot, and that fixes both problems. I'm assuming every booking has its id_exames_horarios set. Bookings with a null slot will now drop out, which is worth a look.

Both explanatory comments need rewriting to describe the new behaviour. A test should place an exam with two slots in different periods, one booking on each, and check that a single-period query returns exactly one row. For the date fix, run the location query under a pt-BR culture and confirm exams inside the range come back.